In the `OpenSetChildCtrl` factory, the local GameObject variable is named `SetChild`, which is the same as the enclosing class. That makes `SetChild.GetComponent<SetChild>()` hard to read and easy to misread as a type reference. Clearer local names are wanted, with behaviour unchanged, to match the other UI controller factories.

Right now `OpenSetChildCtrl` adds the "MainMenuUI/SetChild" prefab under `parent` with `NGUITools.AddChild`. It names the instance "SetChild", fetches the `SetChild` component into `sca`, calls `Init()` and returns the GameObject. The local variable shadows the class name. The compiler resolves it, but a reader sees `SetChild sca = SetChild.GetComponent<SetChild>()` and has to work out which `SetChild` is the object and which is the type. The same pattern appears in `ShopUI`, `RankManager`, `SelectRoleUICtrl` and `RankChild`, so I'm renaming them together. `MainMapUICtrl` already uses `go`, so that is the convention to follow.

I'll rename the GameObject to `go` and the component to `ctrl`. Renaming the class is not an option, because the prefab and other callers probably depend on it. This is purely a naming change. The prefab path, the "SetChild" name string, the `Init()` call and the return value all stay the same, so no callers need to change. A quick check that the panel still opens, is named "SetChild" and initialises is enough.